BuildReferenceLap in DemoTelemetrySource keeps a local variable that only copies TrackLength and is used once, when LapDist is computed. It is noise in the demo reference-lap builder. Remove it so the code reads more clearly. Behaviour must stay exactly the same.

In BuildReferenceLap the local totalDist is set from TrackLength before the loop over NormalizedLap.BinCount. Its only use is the LapDist assignment, pct * totalDist. The local adds nothing: it does not snapshot a changing value, convert a type or give anything a clearer name. I am removing it and multiplying pct by TrackLength directly. Inlining keeps the arithmetic the same, since totalDist was only ever assigned from TrackLength.

pct, SessionTime, LapCurrentLapTime and the rest of the sample stay untouched. This is a pure cleanup, so no test is needed beyond whatever already covers the demo reference lap. If one exists, it should still find that LapDist equals LapDistPct times TrackLength for every bin. This change touches no other file, so nothing else needs a look.